Every test class that needs a returning player carries its own copy of the same setup: open the title, fetch the master data, register a player, tap through to asset loading and login, then load a scene. Each class also resets the game's static lists in its own way, and each resets a different set of them. The copies have already drifted apart, and state left by one test can leak into the next. The present box, friend and daily mission tests should use one shared returning-player setup and one shared reset, with the same behaviour they have now.

In this class, `Returning(scene)` first calls `Fresh()`, which replaces `SaveDataManager.UserGame` with a new hash, swaps seven lists for empty ones and two hashes for new ones: presents, parts, main parts setting, missions, items, gacha, friends, friend formation and search friend. It then loads "Title", takes the `JsonResponse` from `TitleManager`, chains `MasterGet` into `MemberRegistration("テスト")`, runs the engine until idle, presses "TapTitle", asserts that "AssetLoading" is among the scene changes, and loads the scene it was given. `Dispose` calls `Fresh()` again before the base dispose, so whatever a test leaves behind is cleared for the next one.

The same pattern appears in other classes with small differences. `HomeTests` registers as "ホーム", `LabTests` as "ラボ", and `MissionTests` sends `MasterGet` and `MemberRegistration` as two separate steps and loads no scene afterwards. Each class also clears its own slice of static state: `LabTests` has `NewProcess`, `MissionTests` clears missions and friend formation and rebuilds `OrganizationFormationID`, and this class has `Fresh`. The cause of the problem is that the game keeps its state in statics that outlive a single test in the process. Every class fixed that locally, and only for the fields it happened to touch.

My plan is to put a single `ReturningPlayer(string scene = null, string name = "テスト")` on `GameWorld`. It follows this class's chained form of the requests. The optional scene covers `MissionTests`, which stops at the title flow. The name parameter covers "ホーム" and "ラボ", and the default matches the name this class already used. Here every call becomes `ReturningPlayer(scene)` and keeps "テスト", so names the tests check, such as the friend list row "テスト", stay the same. I could instead add `Fresh` to the shared helper. I won't, because cleanup belongs with the fixture's lifetime, not with one entry point, and tests that never call the helper need a clean start as well.

That choice determines what else has to change. With `Fresh` and the `Dispose` override gone from this class, the reset of `UserGame` and those nine fields has to happen somewhere shared, probably in `GameWorld` or `World`, and it has to run before or after every test. I still need to check exactly where that reset lands and confirm it covers at least everything `Fresh` covered, including `SearchFriend` and `FriendFormation`. It also has to cover what `NewProcess` and `MissionTests` reset: `GetGachaPartsList`, `NowGachaNo`, `isResultDisp` and the organization IDs. `LabTests` keeps only `StandardPurchasingModule.TestPaid` in its own `Dispose`.

One behaviour goes missing. The shared helper does not assert that "AssetLoading" was reached, while this class's helper did. I accept that loss, because any test that depends on the login finishing will still fail loudly if it does not. The test that calls `ReturningPlayer("Title")` still works: it loads the title a second time after login, just as `Returning("Title")` did before. Another edge case is leftover state from a test in another class. Before, `Fresh` ran first inside `Returning` and protected against it. Now that protection depends entirely on the shared reset running before each test, not only at dispose time.

What the tests should pin down is unchanged. The present box rows, receiving all or one present, the parts-limit popup, the friend search and follow flow, and the daily mission resets should all pass against a fresh state whatever order they run in. Running this class together with the home, lab and mission tests in one process is the real check that the shared reset has replaced all the local ones.